A job sent over the WebSocket as a binary frame is automatically given whatever print job configuration the connection set earlier. The desktop client does not expect that. It waits for the service to offer each new job on "configure" and then answers with configurePrintJob. Binary-frame jobs should arrive unconfigured and be offered to the client, so the client decides their queue and settings. Jobs that come in by other routes, such as LPD, should still pick up the configuration set with "configure". The tests should exercise the flow the desktop client actually uses.

In CommandHandler, a binary frame is spooled by adding the print job to the print job service with `_printJobService.Add(printJob, true)` before `GetDataFilePath` derives the spool path. The second argument is probably what makes the service apply the connection's stored configuration. So a user signed in with a configuration gets binary-frame jobs configured straight away and never has to answer an offer. That bypasses the desktop client's own choice for each job.

I want only the binary-frame path to stop taking the stored configuration, so I'll pass `false` there. The alternative would be to stop storing the configuration on the connection, or to clear it. That would break the LPD case, where "configure" is meant to set the configuration of the jobs that follow. The ordering comment about adding before `GetDataFilePath` still holds, since the job is still added first. I should check that the service still pushes "configure" for an unconfigured job on this path. SpoolTests will rely on that push.

Several tests depended on the old behaviour. The cloud upload and IPP tests created users through `NewUser` with a configuration and then just sent the frame. They now need to sign in without one and answer the offer. To keep that short, I'll add a `SendBinary` overload on SocketClient that takes a file name and a configuration. It sends the frame, waits for the "configure" push whose `fileName` matches, sets the configuration, and asserts that configurePrintJob succeeds. Matching by file name is enough here because each test uses distinct names. The resumed-upload test sets `TusLocation` after listing, so its configuration must be answered before `Listed` can see a `cloudJob`. The overload covers that ordering. SocketCommandTests' "configure sets the configuration of the jobs that follow" can no longer use a binary frame, so it will send over LPD. That means making `SendLpdJob` internal.

The spool test should pin the new contract. Even with a user configured at sign-in, a binary-frame job reaches "queued" with a null `configuration`. It is offered on "configure", and once it is answered it goes on to "transmitted" with a `nativeJobId`.